In the admin tool's planning view, refreshing the cockpit data after new data is loaded into the grid can fail sporadically or leave the grid inconsistent. That refresh changes the grid's rows. The cockpit figures should update reliably after the grid is shown, without cross-thread errors.

Right now, once mGridPlanung.SetzeDaten has handed over employees, condensed plan-day data, the date range and duty rosters, I start AktualisiereCockpitDaten with Task.Run on a thread-pool thread. The existing comment says it runs in the background. But that method changes the rows of the grid, and grid controls must only be touched on the UI thread. From a pool thread this can throw cross-thread exceptions. It can also race with the grid's own refresh triggered by SetzeDaten and corrupt rows at random.

I want to queue the call on the form's message loop with BeginInvoke rather than call it directly. That way it runs after the current method, including its finally block, has finished, so the current method is not held up, though the queued call may run before the grid is repainted. Wrapping parts of the method in Invoke might work, but it would scatter marshalling through code I would need to check line by line. One cost is that any heavy computation in AktualisiereCockpitDaten now blocks the UI briefly, and I should probably look at whether it does much. A test should make sure no cross-thread access happens and that the cockpit values show up after loading.